On the Software Apps page, installing, removing or updating something in one list leaves the other list stale: the Windows apps list and the external apps list each reread only themselves. The update count shown in the tray also stays out of date until something else refreshes it. After any such action, both lists should show the current state and the tray count should follow. The tab captions should also use the page's own localization keys.

The page constructor resolves WindowsAppsViewModel and ExternalAppsViewModel inline and passes them straight into two AppListView instances. Neither view model learns anything about the other, so after an action finishes each one reloads at most its own items. An app can show up in both lists, for example a Store app, or a program that winget also knows. That means an install done from one tab can leave the other tab showing it missing, and the tray's update count, which comes from the update monitor, doesn't move.

I want one place that does the refresh. The view models expose a RefreshAll hook, and I point both of them at AppUpdateMonitor.RefreshAsync. I'm choosing this over having the page reload each list itself, because the monitor already owns the tray count. Going through it keeps the count and the lists in step, probably through whatever it raises when it finishes. To do this I need the view models in locals instead of inline in the constructors, plus a using for the SoftwareApps services namespace. The view models still have to call RefreshAll after each action and fall back sensibly when it is unset. Tests build them directly without the page, so null must stay harmless there. That needs a look.

While I'm in here, the SelectorBar captions move from the Apps_WindowsApps and Apps_ExternalApps keys to SoftwareApps_Tab_WindowsApps and SoftwareApps_Tab_ExternalApps. The resource files have to carry those keys. A test should pin down that finishing an action calls the hook exactly once.